A saved island does not always load back as it stood. Placed buildings and bridges can come back at a slightly different height, because the save keeps heights only to a quarter, so a sixteenth step is lost. A bridge's stretched size may not survive either. Things deleted before saving should stay deleted after loading, and a save file that holds some other kind of data should be ignored rather than read. The wanted outcome is that every placed piece returns at exactly the position and scale it had, with nothing extra.

Today the round-trip test compares the two islands through their Map() text. Where() takes each line that contains " at " and drops the fourth word, the y value, because y is stored in quarter units and a sixteenth would be lost. The test therefore admits the very loss a player would notice. It also compares lines in the order Map() prints them. That order probably follows creation or child order, and a loaded island need not match it. So the check is both too loose and fragile.

I want the test to hold the scene to a stricter standard. Where() should gather every BuildingCollisionControl and BridgeInclineCollisionControl, sort them by name, and pair each name with its full transform.position. The saved island's tuples are captured before the load and compared to the loaded island's, with y included. BridgeScales() does the same for the localScale of every BridgeInclineCollisionControl whose name starts with "bridge", because a bridge's length probably lives in its scale and a save that keeps only position would miss it. Placed() gets an OrderBy so any later comparison of map lines does not depend on order. I read the live objects instead of adding precision to Map(), because the objects are the truth the player sees, and Map() is only a report of them.

To make the scale check worth something, the scenario needs more than one kind of bridge. I move bridge2 to 31 31 and add a bridge3 at 44 34, rotated with key E, so a turned bridge is also saved. The existing incline rotation check stays as it is.

Deletion is its own edge case. After the first load I remove the building at 26 40 and the bridges at 44 34 and 44 27 with right clicks, then save and load again. The placed lines should then name only bridge2 and structure4. If the save kept stale entries for removed objects, or the load added onto what is already there, the extra names would show up. Because Placed() is sorted, the expected array can be written in alphabetical order.

The failure test also gains a case. A file that fails to parse is already covered. I also want a file that SerializationManager writes without trouble but that holds a List<int> under the "islandmanager" name. Loading it must not print "successfully loaded", and the tile and loading-flag asserts after it must still hold, so a mistyped file leaves the island untouched. On the product side, the save probably needs to store exact y and the bridge scale, and the load needs to check the type of what it reads. I still need to look at the serializer to see where that check belongs.